The test helper that answers a program dialog runs the whole answer on the dialog's UI thread. That suits a simple pick-and-OK, but a test of the preview dialog needs to wait while media plays, watch player positions change and act between the waits. Inside one UI-thread call this blocks the very window it is watching. Tests need to drive a dialog step by step, the way a user would.

Right now AnswerDialog starts a background watcher that loops over Application.OpenForms until it finds a visible form of type T. It sleeps 300 ms, then calls dlg.Invoke(answer, dlg), so the whole answer runs on the dialog's thread. For DialogDemux that is fine: choose a combo index and press OK. For the preview dialog I want to sleep, read AxWindowsMediaPlayer positions, press Pause, sleep again and compare. Doing all of that inside one Invoke keeps the dialog's message loop from pumping during the sleeps, so I can't watch it play. So the watcher thread will call answer(dlg) directly, and the steps that actually touch controls will marshal themselves through a small OnUI(dlg, work) that does dlg.Invoke(work). Reads and waits stay on the watcher thread.

This changes the contract, so the existing DemuxTests answers must wrap their clicks in OnUI, or they would touch controls off the UI thread. I'm also adding Click(form, handler), which calls a private M3 handler by reflection. MusicTests already does this inline for TextMusicAlbum_Leave, and the new preview test needs it for ButtonPreview_Click. The preview test should check that playback advances and Pause holds the position. It should check that enabling the source keeps the two players in step and that seeking moves both. Finally it should check that the dialog's worker threads end after Close.